Discarding a confirmed game leaves the qualification points it awarded in place. It gives back the rating change and the game count, but not the points. An unrated hand can therefore keep progress toward becoming rated from a game that no longer counts. Discarding a game should take back the qualification points it gave, including any multiplier for facing a rated opponent.

Today DiscardAction, for each confirmed game, calls Revert on both hands. Revert subtracts the rating delta, or nothing when RatingNotApplied is set, and decrements Games with a floor of zero. QualificationPoints is never touched, so a qualifying game's contribution stays after discard. I'll compute the points the game gave from IsQualifying and IsQualifyingMultiplierApplied. That is RatingCalculator.QualificationPointsPerGame, times RatedOpponentMultiplier when the multiplier applied. I'll pass the result into Revert alongside the delta.

I'll subtract only when the hand is still unrated. A rated hand either got no points (it was the rated side) or already spent them on promotion, so taking from it would be wrong. I'll clamp at zero like Games. Both sides get the same points value, and the IsRated guard sorts out which side actually holds them.

The test should seed one unrated hand with Games 0 against a rated hand, confirm two games, and discard one. It should then check that the unrated hand ends with 2 points and 1 game, which shows the multiplied per-game points are what gets subtracted.